The shared lock-test base class can't yet stage the explosive items from issue 13. There is no quick way to put a burger bomb in the world or in the player's hand, and no way to build the museum's breakable wall that a blast should find and knock down. Held items are also only half set up: they aren't marked usable, and their own collider stays on, so a held bomb can collide with things or the player. Tests for thrown bombs, blasts and barriers need these fixtures to build the scene reliably. The new test classes should then stay short.

Right now `Hold` sets the item as `Hands.currentItem`, sets the inventory count, tags it "Inventory", and calls `OnEquip` through a null-conditional `GetComponent<IUsable>()`. Nothing sets `usable`, and the item's `BoxCollider` stays enabled. A burger bomb held at eye level probably refuses to arm unless `usable` is true. With its collider on, it could hit the player's own colliders or block the blast overlap. So `Hold` needs to flip `usable` on and disable any `BoxCollider` it finds. I'm dropping the null-conditional. Every item these tests hold should implement `IUsable`, and a missing one should fail loudly rather than quietly skip equipping. The collider check stays null-guarded, because not every held item has one.

For the fixtures, I want a `Bomb(at, noDamage)` helper. It builds a "Burger Bomb" tagged "Crafted Item", with a rigidbody, a small box collider and the `burgerBombScript`. It fills the script's private fields through `Set`: an explosion clip, the four sounds and the safe and armed indicator renderers, and it adds a blast particle child. A `MuseumWall(at, key)` helper gives the wall a box collider so the blast's overlap finds it, plus its player-pref key and a dust particle. Both bomb and wall need a particle system that doesn't auto-play. The keypad test already builds one inline for the hacker's explosion, so I'll factor that into an `Fx(parent, name)` helper and reuse it there, instead of copying the three lines a third time.

Tests should pin down these behaviours. Pressing Use arms a held bomb, releases it from the hands and makes it non-kinematic. It goes off about five seconds later and destroys what lies within reach, including the museum wall, whose key gets saved. A paused player can't arm it. The museum wall should also work with the barrier tests' reload checks.